In the shared helper functions, a couple of small methods store a result in a local variable only to return it on the next line. This adds noise without meaning. Tidy them so they read directly, with identical behaviour, as part of a wider cleanup.

MakeDayOne computes the first day of the month by calling AddDays(-Cur.Day + 1) on the given date, puts the result into firstDay, and returns that. CopyClass serializes data with iasm.Convert.StructToXmlBytes, passes the bytes to XmlBytesToStruct with copyType, stores that in ret, and returns it. In both cases the local adds nothing: it is never inspected, logged or reused. I'll return the expressions directly. I'm keeping the cd byte array in CopyClass, because naming the intermediate serialized form still makes the two-step copy easier to follow.

Behaviour must not change. The same call happens with the same arguments. Because Cur.Day is at least 1, the offset is never positive. The time-of-day component is kept as before. Any exception from the conversion helpers still propagates the same way. A test should check that MakeDayOne returns day 1 with the original time kept, including for a date already on the 1st. It should also check that CopyClass still gives back an equivalent object of the requested type. The other files in this cleanup probably need the same kind of check.